The Designer's test button for a script field formatter passes the source application as "unspecified", which the shared core API probably no longer offers. The Designer should build again, and testing a script formatter against a sample value should keep working.

The script formatter test currently calls ScriptEditorVm.GetDocumentText() first. It then calls Item.Execute with a fresh WorkflowDocument, an ExtractionResult holding TestValue, index 0, the progress reporter, CancellationToken.None and Common.SrcApplications.Unspecified. It puts the returned string into TestResult. The shared Execute signatures are shifting in this update: the validation rule tests now pass a token, a source application and a BaseDocumentProcess. So Unspecified is probably gone or unusable.

The validation rule view models pass default(SrcApplications). I use SrcApplications.Other instead, because FieldFormatterBaseViewModel makes the same switch. That keeps the script formatter's test identical to the base formatter test. I also import Brateria.Enterprise.Common, as the validation rule edits do.

One edge case is a script that branches on the source application. Under test it now sees Other, so its output may differ from before. A test should pin down that a script formatter run on a sample value still returns its output in TestResult.